Several small pieces of the object model runtime have no test coverage. These are the entity cache host, the entity property bag, the query description helpers, releasing a system's queries, and the keyed byte hashing in BinaryHashing. A regression in any of them would go unnoticed until something downstream breaks. I want one runtime test that fixes their current behaviour. The cache's type handles should read change versions from the test world, and disposing the host should clear its pending entities. The parent-link property should round-trip an entity. Query descriptions should build the expected component sets. The hash should match a known HMAC-SHA256 vector.

The runtime test class already sets up a world, an entity manager and a service context, and it tests things like binding lookups. Nothing pins down EntityCacheHost, EntityPropertyBag, the QueryDescription factory methods, SystemQueryBundle or BinaryHashing.HashBytesToString. I only need a new fact in the existing class, plus a using for Unity.Properties so I can name the Property type. No production code should have to change. If an assertion fails, that points to a real behaviour question to look at, not a reason to reshape the test.

For the cache host, I create an entity with PoseComponent and fetch its chunk. DidChange against version 0 should be true for the pose handle and false for the scale handle. That shows the handles are bound to this world's types and not left at default. Then I add the entity to PendingEntities, dispose, and expect the count to be zero. The property bag probably exposes exactly one property. Casting it to Property<ParentLinkComponent, ComponentValue> and doing a set/get round trip on a ParentLinkComponent checks that the entity survives the ComponentValue wrapper.

For queries, ForMissing with three type arguments should give the first type as a read-only required component and the third as a read-only all component. The second should appear as the any component with subtractive access, and that ordering is the easiest thing to get wrong. ForRequired should leave AnyComponents null. Building a SystemQueryBundle for the RegisterTransforms system and releasing its queries only has to run without throwing. For hashing, I use the well-known HMAC-SHA256 vector of "The quick brown fox jumps over the lazy dog" under the key "key", with the expected lowercase hex string. That also pins the encoding format of the output.